The front roof panel of the generated birdhouse is too short. Its eave overhang shows past one gable end, but at the other end the panel stops flush with the wall. The roof should overhang both gable ends by the configured gable amount, so the model looks right and the cut dimensions for the roof board are correct.

When roof1 is built, LowerRight is taken from Top1 and its z is raised by ActualGable. The prism rectangle then starts from LowerRight and LowerLeft and is extruded along normal 0,0,-1 by ActualFloorWidth + ActualGable. Because the start point already sits one gable past the near end, that length only reaches the far wall and leaves no overhang there. The fix is to extrude by ActualFloorWidth plus twice ActualGable. I keep the start point where it is and lengthen the extrusion, rather than moving the start, because the offset start is already what creates the near-side overhang, and the later fix and t-space commands expect that placement. If ActualGable is zero, nothing changes.

The second roof panel and any exported cut list probably compute the same length, so they still need a look to keep both sides consistent. In the wall-height calculation I write this.LowerRight. It refers to the same member, so behaviour is unchanged and the intent is just clearer. A test should check that roof1's extent along z equals the floor width plus two gables and that the two overhangs match.